When workers finish clearing a tree or rock tile that was marked for them, the tile returns to an ordinary "unmarked" state instead of showing it holds nothing left to work. It probably can then be marked again. Cleared tiles should stop being work targets, so the worker counter stays in step with real jobs.

When a tile is cleared on either map layer, its HP goes to 0, its scaffold number is reset and its icon is moved off. If the tile was flagged (rMAPASIBA or rMAPASIBA2 equal to 1), the flag is set to 0 and mASIBARo is called to decrement the worker-job counter. The comment says this pairing keeps pASIBARo and mASIBARo calls one to one. The trouble is that 0 seems to mean "a markable object, not yet marked". The cleared tile therefore probably still looks like something the player can mark. Marking it would raise the counter for a job that no longer exists.

I'll write -1 instead of 0 in both branches. I take -1 to mean "nothing to mark here", though the mark and unmark code still needs a look to confirm it treats a non-0, non-1 value that way. The == 1 guard stays, so an unflagged tile is not touched and mASIBARo is still called at most once per flag. A test should chop a marked tree, press W on the empty tile, and check that rASIBARo does not rise. A second test should mark and unmark a rock, check that the flag returns to 0 and the counter to 0, then mark it again and check the rock still yields stone.